When a site note is saved from the site information page, it does not reliably come back whole on reload. Saving the same note again after a reload should return exactly the text entered. Users rely on these notes, so none of the text should be lost.

Right now the save path builds a CSSiteInfo and calls Init with siteInformationToUse.SiteNote.Length. So the note buffer is exactly as many elements as the string has characters. The note text is then probably copied into csSiteInfo.note with StringUtils.CopyStringToSbyteArray, like the server, user name and id fields; I still need to check that. If the copy or the native side needs a terminating zero, there is no slot left for it. The last character is then either cut off or the text runs past the end. Each save-and-reload cycle could trim the note further, or leave it unterminated.

I'm sizing the buffer as Length + 1 so the zero terminator fits. I'm not changing CopyStringToSbyteArray, because the other fixed-size fields share it. I also need to look at how it treats an exact fit. An empty note becomes a one-element buffer holding only the terminator. A test should set a note, save and reload twice, and assert the text is unchanged, then restore the original note.